The location selection screen does not work end to end. After a location is picked, either directly or by typing an address and confirming it on the address screen, nothing finishes the flow: the choice is never published, the screens stay open, and wizard mode does not move on to its next step. The Next button has the same gap. The success message also relies on a toast call that does not fit how the app shows toasts elsewhere. Picking a location should publish it, close the location screens, show a short confirmation and, in wizard mode, continue the wizard.

Right now the screen hands off to two helpers that do not exist. When a typed address is confirmed, its NextCommand and the non-input branch both call `ExecuteNext(location)`, and `ExecuteNextCommand` awaits `ProcessActions()`, but neither method is defined in this class. The navigation calls also pass view models straight to `Navigation.PushAsync`, which takes a page. I will route both pushes, for `SelectCurrentLocationViewModel` and `AddAddressViewModel`, through `PushViewModelAsync`, which probably resolves the page for a view model. The toast is drawn through `Toasts.Forms.Plugin.Abstractions.TextAndDescription(...).Draw()`. I will switch it to `PopoverAlertView.ToastInformation` with `Resources.Messages.LocationSelected()`, which the resources now define.

`ExecuteNext` only stores the picked location in `InnerLocation` and defers to the same path the Next button uses, so there is one exit route. That route runs `Validate()` first and stays put on failure. Otherwise it copies `InnerLocation` to `Location`, which is what callers listen to. It then pops pages until the top page's BindingContext is this view model, so the address screen above is closed, and pops once more to close this screen. The loop only runs while `Navigation.NavigationStack.Count > 1`, so it cannot pop the root. Finally, `_nextAction` runs only in `WizardMode` and only when it is not null.

The picker screen now reports its choice through its own CurrentLocation property. It no longer sets a static value and pops a modal, so I pass it `SearchCity` as the current search area. The caller constructs this view model with `(Navigation, _wizardMode, Location, ExecuteCreateWizardCommand)`, so the constructor and the `_nextAction` wiring still need a look. Tests should check four things. Confirming a typed address closes both pages and sets Location. An invalid selection leaves the stack unchanged. The next action fires only in wizard mode. The root page is never popped.